The headless host reads touch-screen actions from standard input. Right now `click NAME` can only press a button by name. When several objects share that name, a script has no way to pick a particular one. The host also cannot send the app to the background and bring it back. Scripted runs need both: selecting the N-th object with a given name, and pause/resume commands that behave as they do on a device, so that those code paths can be exercised.

Today the "click" case takes everything after the first word as the name and passes it to UIHost.Click(name). A miss prints "no button to press". Duplicate names can't be told apart. I'll treat a trailing integer as an index only when there are more than two words and that integer is greater than zero. In that case I remove the number from the name and call an indexed overload, UIHost.Click(name, n). That overload still needs to be written, and probably counts from 1. Requiring more than two words means a button whose whole name is a number still works. A name that really ends in a number is ambiguous, and I accept that. The miss message includes the index so the failing line is clear.

For "pause" and "resume" I call Engine.Pause with a bool, then Engine.Step once, because Unity runs one more frame after the focus/pause message. Both Engine.Pause and that stepping need checking or adding. Tests should cover: "click A 2" hitting the second A; "click 5" staying a name; a pause message followed by exactly one frame.